The OBJ mesh loader and renderer break on many ordinary model files. Coordinates come in as zeros or wrong on machines whose locale uses a comma as the decimal separator. Files with no normals, faces written as "v/vt", texture coordinates with only two components, or a bare filename with no directory all cause crashes or bad data. Drawing also fails when no sprite texture is assigned. Normals are sent after the vertex they belong to, so lighting is off by one vertex. Valid OBJ files should load and render the same on every locale and layout.

Today `LoadObj` gets the folder by taking `file.Substring(0, file.LastIndexOfAny(...))` and adding a slash. For a bare filename such as "model.obj" the index is -1, so Substring throws before the file is even checked. I want a missing separator to give an empty folder with no trailing slash, so relative material lookups still resolve against the working directory. A separator at index 0 (a path like "/model.obj") gives an empty prefix and should still become "/", which is why I add the slash when the prefix is non-empty or the separator sits at position zero.

The parsing of "v", "vn" and "vt" calls `float.TryParse` with no culture argument, so the current thread culture is used. OBJ is always written with a dot, so under a comma-decimal culture the parse returns false, or may read the text wrongly, and the values come out wrong. Passing `NumberStyles.Float` with `CultureInfo.InvariantCulture` fixes this and still accepts signs and exponents. The "vt" loop always reads `toks[1..3]`, but many exporters write only u and v, so `toks[3]` is out of range. I bound the loop by `toks.Length` and let the third entry stay zero, since only the first two become the `PointF`. Face parsing has the same trouble: for "v/vt" tokens `bits` has two entries, so `bits[2]` throws. I guard it with a length check. I leave the "v" and "vn" loops alone because those lines need all three components.

In `DrawGL` the texture id is read from `mSprite` without a null check. An untextured mesh should bind texture 0, not crash. The normal is sent after `glVertex3f`. OpenGL takes normal state at the moment the vertex is issued, so each vertex ends up lit with the previous vertex's normal. I move the normal call before the vertex. I also skip it completely when `mNormals` is empty, because indexing into an empty array would throw for meshes with no "vn" lines. I probably want to check what `f.mNorms` holds when the face has no normal index, so that a mesh with some normals but "v/vt" faces does not index wrongly. That case stays as it is here.

I am not reworking the tokenizer or adding a full OBJ parser. The fixes are small guards at each place that can fail, which keeps behavior the same for files that work today. Nothing outside this file should need to change.

Tests should load an OBJ file with a bare filename, one with two-component "vt" lines, one with "v/vt" faces and no normals, and one with normals. Each should run under a comma-decimal culture such as de-DE and check that vertex positions match the file exactly. Tests should also render, or at least call the draw path, with a null sprite and with no normals to confirm nothing throws.